Assigning an ItemsSource that already holds items shows nothing, because rows only appear for later Add notices. Reset, Replace and Move notices are also ignored, so the list goes stale. The control should show the current contents of its source in every one of these cases.

Right now SetItemsSource unsubscribes from the old collection, subscribes to the new one, and clears ItemsStackLayout.Children. It never builds rows for what the new source already contains. The comment there admits that only later Add notices produce views. Items_CollectionChanged handles a few actions in its switch, including the Add path and something that resets SelectedItem from the IsShow flag, but it has no default branch. So Reset, Replace and Move fall through and leave the views out of sync.

I want one rebuild routine. It clears the children and, if the source is not null, feeds the whole sequence through the existing ItemsSourceCollectionChanged with an Add action, so row creation stays in one place. The switch's default branch calls it with ItemsSource. A full rebuild for Replace and Move is heavier than a targeted update, but it is simpler and keeps things correct. In SetItemsSource I rebuild only when both ItemTemplate and ItemDetailTemplate are set. Building views without them would probably fail or give empty rows. That raises one thing I still need to check: the template property-changed paths probably need to trigger the same rebuild when the templates arrive after the source. Tests should check that a pre-filled source renders its rows, that a Reset after Clear leaves none, and that Replace and Move show the new order.